Several generated binding wrappers, including EKEvent.CompareStartDate, route the native return value through a throwaway temporary before casting it. Others cast values that already have the target type. Tidy these so each wrapper reads as a direct expression, with no change in behaviour.

Right now CompareStartDate calls UP_EKEvent_compareStartDateWithEvent_ with the event's Uuid and either the other event's Uuid or an empty string. It stores the int result in a local with the unclear name defaultVarName_Temp, then returns that local cast to NSComparisonResult. The local adds nothing. I'll return the cast call result directly. The null-to-empty-uuid rule stays, and so does the lack of a range check, which the doc comment already describes. Nothing else in this method needs to change.

The same cleanup applies elsewhere. In the keyed archiver output format there is a similar temporary. Some casts are redundant: bool to bool, the SKAction duration and speed getters, delegates to _CallbackCache.HelperDelegate, and string casts on _Serializer._Serialize results. I should check that each dropped cast is truly an identity or a conversion the compiler performs implicitly. Otherwise overload resolution or types could shift. A test should confirm that CompareStartDate still returns the same enum values and still accepts a null argument.